The success value of cNewLandManager.EResult is spelled differently across callers (SUCCESS in some, Succeed in another). Settle on one spelling, Success, and have every caller, including the land upgrade and protection-purchase popup, use it. The project must build and behave as before.

The popup's two server callbacks compare the result with cNewLandManager.EResult.SUCCESS. After QueryUpgradeLand succeeds, the popup closes the ask dialog and calls BuildUI. After QueryBuyProtectLand succeeds, it calls BuildUI and invokes RefreshCallback if one is set. The enum's success member is being settled on Success, so both comparisons must use that name or the file will not compile. I could keep the old spelling as an extra alias member, but two names for one value would keep the inconsistency alive. A straight rename at each use keeps the logic untouched, and the non-success paths stay as they are.

Every other caller of this enum needs the same edit, for example the hire-soldier, history and plunder screens, and one hot-land item that used Succeed. The guild-struggle and auto-sell enums get a similar rename. The costume manager's comparison goes the other way, to SUCCESS, so I should check each enum's actual declaration instead of assuming one convention. A test should show that a clean build passes and that a successful upgrade still closes the dialog and rebuilds the UI.